Several PDF viewer shading types each carry their own copy of the same /Function parsing. It handles an indirect stream, an inline dictionary, or an array of functions. The copies can drift apart, so one shading type could start reading sampled functions or arrays differently from another. The /Function reading should live in one place, with no change to how any shading renders.

Today this shader's constructor reads /Function inline, and the code has three cases. A PdfObject whose content is a dictionary yields a single function through PdfFunction.getFunction, and a FunctionType0 also reads its samples from GetStreamData. A bare dictionary goes through PdfFunction.FromObject. A List<object> fills one slot per entry that has a dictionary and leaves the other slots null. Any other value, including a PdfObject without dictionary content, leaves this.functions as it was. At least one other shader in this namespace has the same block word for word apart from one comment. I will move it into a protected static helper on the shared base class, which returns an array or null, and have each shader assign the result only when it is non-null. That keeps the "leave functions unchanged" behaviour.

The helper sends the single-object case through PdfObject.AsDict and FromObject rather than getFunction plus readSamples. I still need to check that FromObject, given a PdfObject, reads the samples of a type 0 function. Otherwise sampled shadings lose their table. The local array shadows the field, so the assignment must stay on this.functions. Tests should cover three cases: an indirect sampled function keeps its samples, an array with a non-dictionary entry leaves a null slot, and a non-dictionary value keeps the earlier functions.